In the jurist court reservations screen, after a user edits a hold and saves it, sorting the list by clicking a column header makes that row go back to its old reason text, even though the database holds the new one. The list should keep showing the saved values after any rebuild of its rows, so users are not misled about what was stored.

When a saved reservation is refreshed, the control finds the row with FindReservation, points the selected item's RowObject at the new ReservationToCourt instance and calls RefreshObject on it. That only patches the visible item. The list's backing collection, OldSearchResult, still holds the old object. Anything that rebuilds rows from that collection, such as a column sort or AddLine, probably brings the stale instance back, and the old reason reappears. I could re-query after every save or update fields in place on the old object, but swapping the instance inside the backing List<ReservationToCourt> by reservation_id is the smallest fix. It keeps the collection and the visible item pointing at the same object. It does assume OldSearchResult really is a List<ReservationToCourt> and that the id is present, which the FindReservation check already guards.

The test extends the existing editor scenario. It creates a second hold, reloads the list, opens the hold, edits and saves its reason, and then fires OnColumnClick on column 0. It asserts that the database value equals the edited text and that the sorted row for that object still shows it among its subitems. Afterwards it deletes the extra row.